The prefetch path properties on the BatchReasonCodeMaster entity class (PrefetchPathBatchItem and the three many-to-many paths via BatchItem to Batch, Department and Product) wrap the result of EntityFactoryCache2.GetEntityFactory in an explicit IEntityFactory2 cast before handing it to the EntityCollection constructor. Sibling entity classes already build the same collections without such casts. The casts add noise to very long lines, probably trigger redundant-cast warnings, and make these classes inconsistent with each other. I want these paths cleaned up so they read like the others. The prefetch behaviour must not change at all.

Each of the four static prefetch path getters on this entity builds a new PrefetchPathElement2. It does so by creating a typed EntityCollection of the target entity, such as BatchItemEntity, BatchEntity, DepartmentEntity or ProductEntity. The factory for that collection comes from EntityFactoryCache2.GetEntityFactory(typeof(...EntityFactory)), and the code wraps that result in an (IEntityFactory2) cast. The rest of each call passes the relation, the source and target entity type ints, a limit of 0, the relations collection for the m:n cases, the path name string and the RelationType. Only the factory cast is at issue.

The cast looks redundant. Elsewhere in the codebase the same factory lookup goes straight into EntityCollection constructors with no cast. The StoreConfig path builds an EntityCollection<MultiStoreSupplierEntity> that way, and the BatchItem paths pass it to the non-generic EntityCollection the same way. So GetEntityFactory probably already returns something the EntityCollection<T> constructor accepts as an IEntityFactory2, and the cast is a no-op that clutters already overlong generated lines. I am removing it in this file. In the Batch entity class I am removing the same cast from its BatchItem path and its many-to-many paths. In the BatchItem and StoreConfig classes I am also removing the (IEntityRelation) cast on the relation argument, so the whole set reads the same.

I am deliberately keeping the outer (IEntityCollection2) cast on the new EntityCollection<T>. It is not part of this cleanup, and leaving it alone keeps the change narrow. A broader refactor would be to pull the repeated path construction into a helper or to change how these classes are generated. I am not doing that here. These getters are meant to hand back a fresh element and collection on every read, and I do not want to touch that or the long argument lists. Dropping the casts is the smallest edit that removes the noise.

The main thing to check is overload resolution. If EntityCollection<T> had another single-argument constructor that the uncast expression could bind to more closely, removing the cast could quietly pick a different overload. The BatchItem and StoreConfig classes already use the uncast call, so that is probably not a concern, but the build must confirm it. I also need to leave the path names "BatchItem", "BatchCollectionViaBatchItem", "DepartmentCollectionViaBatchItem" and "ProductCollectionViaBatchItem" exactly as they are. The same goes for the alias strings "BatchReasonCodeMasterEntity__" and "BatchItem_" and the string.Empty target alias, because the related-entity setters and the relation buckets match on them.

Some further classes changing alongside this one are not in front of me. The remaining entity classes with the same cast pattern still need a look so the cleanup is applied evenly rather than to only some of them. Nothing outside these getters should need to change, since the public signatures and return types stay IPrefetchPathElement2.

For tests, I would pin down that each of these properties still returns an element with the same PropertyName, the same TypeOfRelation (OneToMany for BatchItem, ManyToMany for the three "Via" paths) and the same source and destination entity types. The retrieval collection should be typed for the expected entity and backed by the matching factory. The m:n elements should carry the two relations with their aliases. A test should also show that two reads return distinct instances. A prefetch fetch of BatchReasonCodeMaster with each path should attach the same related rows as before.